The error codes on the wire for 70 and 140 now mean something different. The server sends 70 for a failed login and 140 for a failed item use. The protobuf serializer still turns them into the old "not enough money" and "level not enough" members of `protos.Pub_GErrorCode.GErrorCode`. As a result, the client shows the wrong error and cannot tell why a login or item use failed. Both numbers should match the renamed `GERROR_*` members in both directions, reading and writing. Every neighbouring code should keep its current number.

This serializer handles `GErrorCode` with two hand-written switches. On write, each enum member becomes a fixed integer through `ProtoWriter.WriteInt32`. On read, the integer is matched back to a member and assigned to `val`. Two pairs matter here. `NotEnoughMoney` maps to 70 and back, and `LevelNotEnough` maps to 140 and back. The neighbours I can read are `NotEnoughCurrencyError` at 51, `NotEnoughPvPCoin` at 71, `PlayerNotEnoughHaoGanDu` at 127 and `PlayerLevelNotEnough` at 141. They are separate cases and stay as they are.

The problem is that the shared error enum now uses the `GERROR_*` naming for these codes. Value 70 is the login-failure code, `GERROR_LOGIN_FAIL`. Value 140 is the item-use-failure code, `GERROR_ITEM_USE_FAILED`. While this file still refers to the old members, decoding gives a misleading error, and encoding the new members cannot produce 70 or 140 through these cases. The other serializers for the same enum are being moved the same way, each at its own wire numbers, so this file has to follow to stay consistent.

I will swap the member name in place in both switches. I will not add a new case next to the old one. A switch over the integer cannot have two members for one wire number on the read side, because only one member can be returned for 70. If both members existed on the write side, one number would stand for two meanings. Changing the name while keeping the number leaves the wire format as it is. An old message carrying 70 or 140 still decodes, just to the new meaning, which is the point of the change.

Write and read must change together. If only one changed, a value written as 70 would read back as a different member, and the round trip would break without any error. I also need to check whether `NotEnoughMoney` and `LevelNotEnough` still exist in the enum and whether anything else still sets them. If they remain, writing them would no longer hit these cases and would fall into whatever default this writer has for unlisted members, which I still need to check. Any callers that compare against the old names should probably move to the new ones. I should also confirm that the new enum members exist wherever the enum is defined, or this file will not compile.

A test should round-trip both codes. It should encode `GERROR_LOGIN_FAIL` and check that the integer is 70, then decode 70 and get that member back. It should do the same for `GERROR_ITEM_USE_FAILED` and 140. It should also check that 71 and 141 still decode to `NotEnoughPvPCoin` and `PlayerLevelNotEnough`, so the neighbouring entries are shown to be unchanged.